When a Guardian printer is connected, its version word "GUARDIAN" has letters, not digits, at the positions where the top speed is read. The speed-option setup then fails instead of leaving the speed choices alone. Guardian printers should connect and work normally, including the auto-calibration button in diagnostics.

The code splits the version reply and, when the second word has at least five characters, takes characters 3 and 4 and converts them with System.Convert.ToUInt16 to pick a speed list. For "ab208" that gives 8. For "GUARDIAN" it gives "RD", and the conversion throws a format exception. Elsewhere the model detection is gaining a "VER: GUARDIAN" case, so this path will now be reached on real Guardian replies. The comment already promises that unexpected values leave the speed choices unchanged, and letters need to follow that promise too.

I'll switch to UInt16.TryParse into a local speed. On failure it leaves zero, which matches no case, so the switch falls through and the current choices stay as they are. I don't need a separate guard for that. I'll extend the comment to name letters as well. A test should run a Guardian model through the query path with auto calibration enabled, check that nothing throws, that the calibration button is visible, and that clicking it reports a pass.